The harmonic band energy calculation for Class A signals weights the band's edge bins unevenly. The lower edge bin counts at full weight, while the upper edge bin counts at half weight. Harmonic magnitudes therefore come out too high, by an amount that depends on the lower edge bin. Both edges should count at half weight so that results are symmetric and match the intended trapezoid-style summation. The same flaw appears in a second harmonic loop, which needs the same correction.

In the harmonic loop, `firstPoint` starts as the full power (re² + im²) of the lower edge bin. Half of that same power also goes straight into `sumHarmonic`. After the inner bins are summed, the upper edge power is added to `firstPoint` and the result is halved. Judging by the existing comment, that halved value is then added to the sum again. The lower edge therefore contributes one half now and one half later, so it counts in full. The upper edge counts only at half. The comment describes this as counting the lower edge "once in total", but that is the asymmetry I want to remove. The second loop, further down, starts `firstPoint` the same way, so it probably has the same bias. I should confirm that its tail matches before changing it in the same way.

The smallest fix is to start `firstPoint` at zero in both places. It then collects only the upper edge, and halving it gives that edge its half weight. The immediate half-add for the lower edge stays. An equivalent option is to drop that immediate half-add and keep the initial value. I prefer zeroing because the structure stays intact and each edge has one obvious place where it is added. The comments also need to be rewritten so they no longer describe the double count. A test should build a spectrum whose lower and upper edge bins differ sharply from the inner bins. It should then check that the band sum equals the inner bins in full plus half of each edge, for both loops.